Dungeon artifact rewards misbehave in two ways. Once an artifact reward is rolled successfully, the same value sticks for the controller's whole lifetime, even after the player clears another dungeon or selects a different one. Also, the random pick among a stage's reward items can never choose the last item in the list. Each clear should roll fresh, and every listed reward should be reachable.

The artifact reward property caches `artifactrewardnum` only when it is nonzero. A failed roll is retried on every read, but a success is never cleared, so later dungeons keep showing the first artifact. I'll reset the cache to 0 in the clear path, inside the branch that runs when `inventoryManager.Count < inventoryManager.Max`, just before the stage item rewards are granted. The next read then rolls again against `IngameDungeonContoller.SelectedDungeonID`. When the inventory is full, the item rewards are skipped and the cache is not reset. That seems acceptable, because no reward is granted in that case anyway. I'll update the property comment to say the value sticks until the next (probably tutorial) ClearDungeon call resets it.

In the reward selection, `UnityEngine.Random.Range(1, Count) - 1` uses the integer overload, whose upper bound is exclusive. It yields 0..Count-2, so the last entry is never picked. `Range(0, Count)` covers 0..Count-1 and also handles a single item. An empty list still throws once the `rewardNumbers[7]` roll passes, and that stays unchanged. Tests should check that every index is reachable, including the last. They should also check that clearing a second dungeon gives a freshly rolled artifact value rather than the cached one.